Two line-equation operations give bad results. Rotating a steep line that lies far from the origin (small B, large C) loses accuracy, so the rotated line drifts from where it should be. Intersecting two parallel lines often yields a point made of infinity or NaN instead of reporting no intersection. The only parallel case caught now is a pair that both have a equal to b and identical a and b. Rotation should stay accurate for any line, and every parallel pair should report no intersection.

The rotation code samples two points on Ax+By+C=0, moves the second one by (B, -A) and rotates both about the origin. The first point is an axis crossing. Whenever B is nonzero it uses (0, -C/B), even when B is tiny next to A. That makes a very large Y, and once it is stored as float and rotated, the direction comes from the difference of two huge, nearly equal values. I will use the foot of the perpendicular from the origin instead: (-AC/(A²+B²), -BC/(A²+B²)). This is the point on the line closest to the origin, so it stays bounded, and one formula covers A==0, B==0 and the general case. When C is 0 it is the origin itself, which is fine. The existing guard against A and B both being 0 still protects the denominator.

In the intersection code, the general branch is entered if any of four inequalities holds. That blocks only the case where all four coefficients are equal. Pairs like x+2y+1 and x+2y+3, or 2x+4y and x+2y, still divide by a zero determinant. I will make the branch condition the determinant -a'·b + a·b' being nonzero, the same expression used as the denominator, so parallel lines fall through. I still need to check that the fall-through path returns null as the comment promises. Tests should cover parallel pairs with equal and scaled coefficients returning null, a normal crossing, and a steep, distant line whose rotated form stays at the same distance from the origin.